In this transaction's body column layout, the additional discount rate column gets the same position number as the discount column just before it. The additional discount column is also off by one, and one slot before FIGMD is left empty. Columns should number one after another with no duplicate and no gap, so the grid places, reads and writes each field in its own column.

Every column in this block gets its position from bfd1total. Almost all calls pre-increment it, so each column receives the next number. FIAddlDiscRate and FIAddlDisc post-increment instead. FIAddlDiscRate therefore receives the value FIDisc already used, and FIAddlDisc receives the value FIAddlDiscRate should have had. The counter still advances twice, so FIGMD lands on the right number. The comment's own example shows the result: with FIDisc at 15, the rate also gets 15, the amount gets 16, and 17 goes unused before FIGMD at 18. The comment claims 15 and 16 match the "MRT" pattern. That claim is probably copied from elsewhere, and the numbers themselves show the collision.

The fix is to pre-increment in those two calls as well, and to correct the comment to 16 and 17. I am not adding a separate offset or hard-coding the indexes, because that would break the counter convention every other column relies on. Every column after FIGMD keeps its current number, since the total count does not change. The MRT code the comment mentions probably needs a look for the same mistake. A test should build this column list and check that the positions are unique and consecutive, with the discount, additional rate, additional amount and FIGMD columns next to each other.